In the timber entry form, the favourites for Schichtholz (idType 2) appear on the Rundholz favourites keyboard. Schichtholz favourites should appear on their own favourites keyboard. Right now the two entry types show each other's favourites, or show them in the wrong place.

Where the form fills its favourites, the code calls Globals.theApp.FillFav for both entry types. For idType 1 it passes keyboards.keyb_rundfav. For idType 2 it passes the same keyboard, which looks like a copy-paste slip. So the Schichtholz favourites are written onto the Rundholz favourites keyboard, and the Schichtholz keyboard is never filled here. The fix is to pass keyb_schichtfav when idType is 2. The mode number stays 2, so FillFav still reads the right favourites. Only the target keyboard changes.

The new favourites-reset helper in the other form already pairs 1 with keyb_rundfav and 2 with keyb_schichtfav, so this keeps the two places consistent. While I'm in this file I can drop the usings for System.Device.Location and ReadWriteCsv. They are probably unused now, but the build has to confirm that. A test should open the form with idType 2 and check that keyb_schichtfav holds the Schicht favourites and that keyb_rundfav is untouched.